When the adapter count cannot be read, an adapter object that failed set-up is marked bad and never retries, even when a retry could succeed. The retry is skipped only because adapter set-up reads the driver version through an accessor that leads back into the bad-init check. Set-up should no longer loop back that way, and the retry rule (index below the count) should still apply when the count read fails.

Right now InitAdapterGuidIndexReferences reads the DriverVersion accessor, and that accessor probably starts with CheckForBadInit, like almost every other accessor. CheckForBadInit can call InitAdapterGuidIndexReferences again, so a path that loops back on itself is possible. To avoid it, CheckForBadInit returns early when GetRegistryNumWifiAdapters fails, and the comment there says so. The cost is that a failed count read always ends the check with no retry attempt. I would rather remove the loop itself than keep that guard. So set-up will read the driver version straight from REGISTRY.GetDriverVersion(_guid), parse it into _DriverVersion, and stop going through the accessor. Then CheckForBadInit can drop the early return and go on to its usual _badInit and index-against-count test. The doc comment has to change to say the object is marked bad before that test, not that no retry is made.

The inline read has to match what the accessor probably does. It throws when MAIN.UnauthorizedPipeAccess is set, and on a parse or registry failure it logs at level 200 and falls back to version 0.0.0.0. The unauthorized throw comes after _badInit is set to false, so I still need to check how the surrounding handling in set-up treats it. After a failed count read, the retry test uses whatever count value is then held, probably the last good one, and I should confirm that. A test should cover a failed count read with a bad-init object whose index is below the count held. It should check that set-up is retried and that DriverVersion is not called again during it. It should also check that an unreadable driver version gives 0.0.0.0.